In the reminder-building loop, the local variable holding a reminder's mail-sent flag is written in PascalCase (`SentMail`). That looks like the `SentMail` property it is copied from and breaks the camelCase convention for locals. It should follow the naming convention, with behaviour unchanged.

Inside the loop, a local bool named `SentMail` starts as false. It is set from `this.info.Reminders[i].SentMail` only when the previous info exists, has a reminder at index i, and that reminder's `Next` equals the freshly computed date. It is then passed into the new `Reminder`. The local and the property share the exact same name. That makes the assignment read as if it were property-to-property, and the local does not match camelCase. Renaming the local to `sentMail` makes it plainly a local.

This is a pure rename. The condition, the default of false, and the `daysFrom2000 != 0xFFFF` enabled check all stay as they are. The only uses of the local are its declaration, the assignment, and the constructor argument, and all three need the new name. Because the name is local, no other code depends on it. Compiling is the main check. Any existing test of how the mail-sent flag is kept across a rebuild when the date is unchanged, and reset when it changes, should still pass.